In the online signing settings dialog, choosing Enterprise enables the server URL but keeps the username and password boxes disabled, so enterprise credentials cannot be entered. Choosing None still demands a valid e-mail username before saving, so that choice cannot be saved. Enterprise should take credentials, and None should save without any.

The toggle handler enables lblServer and txtServerUrl when chkEnterprise is checked. It enables txtUsername and txtPassword only when chkOnline is checked. So with Enterprise selected, the login fields stay disabled even though the enterprise setup needs them. I'll extend the condition for both boxes to chkOnline or chkEnterprise. The server URL stays tied to Enterprise alone.

ValidateSettings always requires a non-empty username that passes _validator.ValidateEmailAddress. With None selected the login fields are greyed out, so the user cannot satisfy that check. The simplest fix is an early return of true at the top of ValidateSettings when chkNone is checked. Whatever the save path does with the type setting afterwards probably still needs a look, to confirm None is stored as YouSignNone.

A test should do two things. First, pick Enterprise and assert that username, password and server URL are all enabled, then save and check the type is YouSignEnterprise. Second, pick None with empty fields and check it saves as YouSignNone.